Some tiling styles go wrong when the tile size is not a multiple of four. For example, a 78 px tile overruns its own bounds, which can corrupt the image or fail. Every style should draw cleanly at any tile size, including the default.

This style's code first computes y2 as half of sizeRepeatY, rounding up. It then sets y3 as half of y2, also rounding up. The loops copy y3 by y3 blocks into four bands, so the four bands span 4 × y3 columns. When sizeRepeatY is a multiple of four this is exactly the tile. When it is not, rounding up twice overshoots. With 78 px, y2 is presumably 39 and y3 becomes 20, so the bands reach column 79 of a 78-wide tile.

I'll compute y3 directly as sizeRepeatY / 4, rounded down, so that four bands always fit inside the tile. A single division is enough. The cost is that up to three trailing columns may not be covered by the copies. That seems better than writing outside the tile, but I should check what those columns show afterwards. I'll also update the comment. A test should run every pattern style at the default size and at non-multiple-of-four sizes such as 78 px, and check that each one draws without error.